After loading a column format file in the project browser, the measurements list keeps its old column widths. The refresh that follows the load should redraw the list so it shows the loaded layout, in the same way Refresh (Ctrl+R) does.

The action table maps each section and action pair, built with On(...), to a handler. ActionProjectSaveAndRefresh is mapped only for eProject with SaveAndRefresh. After Persistency.LoadPersistColumns, the load-format flow probably raises a Reset action on the eWorkingProjectDataSet section. Nothing in the table handles that pair, so the list is never rebuilt and the old widths stay. That needs a check, but it fits the symptom. The simplest fix is one more entry that sends eWorkingProjectDataSet with Reset to the existing ActionProjectSaveAndRefresh. Then the reload runs the same path as Ctrl+R and I don't write a second refresh routine. I should confirm that the save step inside that action does not write the old widths back over the freshly loaded ones before it refreshes.

For a test, I save a format in which the name column is 277 wide, set the width to 200, and assert the list does not show 277. Then I load the file and call ProjectBrowserSaveAndReset(false). The new list must show 277. I should also wait until the saved file is released before loading it.